The report's date range has no test today. The program only records punches at the current time, so a test cannot set up punches on specific dates, for example exactly on the first and last day of a range or one second outside it. We want tests that can create finished punches at chosen times, so the range boundaries can be checked.

The test helper module already sets up companies, projects, tasks and employees through the program's own classes. For example, AddCompany goes through clsUtilities.SaveCompanyData. Punches can't be done that way, because the program stamps them with Now. So I'll write the row directly into tblEmployeeTimeCard with a parameterized SqliteCommand against DatabaseFile. I'll set both PunchInTime and PunchOutTime, giving a finished punch with a known length. The times are written as "yyyy-MM-dd HH:mm:ss" text. That format probably matches how the app stores and compares them, but I still need to check it against the report's query. Otherwise the boundary test could pass or fail because of formatting and not because of the range logic.

The new report test puts punches one second before the start, exactly at the start, exactly at the end, and one second after the end. It should get back only the two punches on the boundaries, with 2 and 3 hours worked, and the employee name "Avery, Pat". That proves both ends of the range are inclusive and nothing outside leaks in.